The weapon-sold display menu for village enhancement is cluttered with explicit casts that do nothing. Nulls assigned to fields are cast to the field's own type, the mask unit is upcast before it is passed as an attach target, sort data is upcast before SetData, and layer arithmetic is wrapped in a cast back to Render2DManager.eLayer. This noise makes the setup and teardown paths harder to read and review. Sibling village menus carry the same clutter. The code should read as plain C# with no change at all in behaviour.

The menu class repeats the same redundant-cast pattern throughout. ContChangeScene clears ten fields by assigning null cast to each field's declared type, such as (Disp2DScreen2) null and (ComDisp2DSelUnitWepSoldOrder[]) null. The exit path does the same after releasing m_Screen. When the mask, back button, funds and stone units are built, every AddToUnit call casts m_UnitMask to ComBaseUnitLayout2. When panels are filled, list[index] and comSortUnitData are each cast to ComSortData. The mask's CreateUnit call and the m_LayerMax assignment wrap this.m_Layer + 1 in a Render2DManager.eLayer cast.

None of these casts seems to carry meaning. Assigning null to a reference field needs no cast. Upcasting an argument to a base parameter type happens implicitly. Adding an int to an enum value in C# already gives a value of that enum type. The casts are noise, so I want to drop them and leave every call and assignment otherwise exactly as it is.

Three cases need checking before I drop a cast, because a cast can quietly decide which overload gets picked. For AddToUnit, I should confirm it has a single signature taking ComBaseUnitLayout2 and no overload taking ComEnhanceMaskUnitLayout2 or a closer base. SetData needs the same check, both on the sort unit data and on ComDisp2DSelUnitWepSoldOrder. If either has an overload for the derived sort type, dropping the cast changes which method runs. The layer casts are only redundant if m_Layer is itself declared as Render2DManager.eLayer. If it is an int, the cast is doing real work and removing it breaks the build. It probably is the enum, since the code treats m_UnitMask.DrawLayer, which presumably has that type, as interchangeable with it. I still need to look at the field declarations for m_Layer and m_LayerMax.

I am choosing not to go further, for example by turning the explicit delegate construction new Layout2TouchInfo.EventCallback(this.CallbackMenuButton) into a method group, or by dropping the this. qualifiers. Those changes widen the edit and go beyond removing casts. Keeping the change narrow makes it easy to verify as behaviour-neutral. The surrounding comments stay valid because nothing about layering or attachment changes. They explain that the mask draws one layer above the base and that m_LayerMax ends up one above m_Layer, for example 6 when m_Layer is 5.

The same pattern appears in sibling menus. The main enhance menu has identical AddToUnit upcasts and a null cast on m_Screen. The weapon model viewer casts -1 to int and casts m_ParamWeapon to ParamWeapon before GetParam. That last cast is only redundant if m_ParamWeapon is already declared as ParamWeapon, which I need to confirm there. I will clean those files in the same pass so the village UI code reads consistently. More files beyond these likely share the pattern.

Since this is meant to be a pure readability change, the main check is that everything still compiles and that overload resolution is unchanged at each edited call. A test worth keeping should pin down observable behaviour. After setup, m_LayerMax should equal m_Layer + 1, and the mask should be created on that layer. The back button, funds and both stone units should still attach to the mask at "atp_back", "atp_mtrl", "atp_funds" and "atp_stone". After ContChangeScene and the exit step, the cleared fields should be null.